This file's using block carries many directives it no longer needs, from WPF controls, dialogs, filter controls and other modules. One of them names `DRADELIN.Common.Utils` as a namespace, although other code uses it as a class. The block should list only what the file relies on, so it builds cleanly and its real dependencies are clear.

The header pulls in a long list of namespaces that the file probably does not use. These include Formats, UserActions, the WPF converters, the Dialogs, DynamicForm and ExcelGrid controls, the XLUI filter controls, System.Windows.Controls, KORM and UserMessages. It also has `using DRADELIN.Common.Utils;`. Elsewhere `Utils` is declared as a class inside `DRADELIN.Common`, so a plain using directive cannot import it, and its members are not in scope that way. The right form is `using static DRADELIN.Common.Utils;`, which brings the static members in. Other files in this cleanup make the same switch for `Dogovor`, `Config` and `Aquilon2.Core.Utils`.

I still need to check, symbol by symbol, that nothing in the body uses the directives I drop. Extension methods and types from XAML-related namespaces are the ones most likely to hide. I also need to confirm that the static import does not create name clashes with the `DateTime` and `Type` aliases or with Tortalor.KORM. The real test is that the project compiles without new errors or ambiguity warnings and behaves the same at runtime.